When an operation on any of the EfeService443, EfeService8043 or EfeService8443 endpoints throws an unhandled exception, the client receives the full exception detail in the fault: type, message and stack trace. Clients should instead get a generic fault, so that internal server details stay on the server. All three endpoints should behave the same way.

All three service classes carry the same ServiceBehavior attribute, with IncludeExceptionDetailInFaults set to true and ConcurrencyMode set to Multiple. With that flag on, WCF turns any unhandled exception into a fault that carries the exception's details back to the caller. The fix is to flip the flag to false on each class and leave ConcurrencyMode.Multiple as it is. I am making the change in the attribute rather than relying only on configuration, because the attribute is where the value is set in code for these classes. However, a serviceDebug behavior in the host configuration could probably still switch the detail back on, so that configuration needs a look.

Faults that the services raise on purpose, such as a typed FaultException, should still reach clients as before. Only unexpected exceptions are affected, so callers that parse raw exception text would lose it and may need checking. A test should call an operation on each of the three services that throws an unhandled exception. It should assert that the client gets a generic fault with no exception detail attached, and that deliberately raised faults keep their content.